In the agent service's association-file loading, the local flag that records whether the file bytes begin with a '{' is called currentVersion. That suggests a format version, when the check actually decides whether the bytes are plain JSON or need DPAPI unprotection. Rename it so readers understand the branch correctly.

Right now the loader rejects an association file larger than 8192 bytes and reads all of it. It sets currentVersion to true when the first byte is '{'. When true, it uses the bytes as they are. Otherwise it passes them to ProtectedData.Unprotect with CurrentUser scope. The name currentVersion hides what the flag means. Anyone reading it would assume some versioning scheme, but the condition only says whether the payload is unprotected JSON. I'm renaming it to unprotected, which reads naturally in the ternary. I'm not reworking the check into a helper or an enum, because the intent is a rename with no change in behaviour.

This fits the same clarity cleanup happening elsewhere, where bdb becomes statePath and z and iev get descriptive names. Nothing else refers to this local, so no other code needs to change. The empty-file case, where the length is zero and the flag is false, still goes to Unprotect exactly as before. Tests should only need to confirm that both plain JSON and protected files still load the same way.